When an item is added to a room with spawn set, the spawned object is not recorded as one of the room's items. The room keeps the passed object, often null, so removing that id afterwards leaves the spawned object in the scene. Spawned items should be tracked and removable like any other room item.

Today addItem in houseSetUp logs the call, registers the id under the room, and when spawn is true builds a new object from currentDB. It sets that object's rotation from node["rot"] and its itemInfo id. The new object is never written back into roomItems, which still holds obj, and with spawn that is usually null. So remItem(id, true) probably looks up roomItems[id], finds nothing usable, and the spawned object stays under itemsParent. ShopSetUp's addItem has the same gap and gets the same fix. Its doc comment currently says roomItems keeps obj.

The fix is to store the spawned object in roomItems under the id, replacing obj, and to set itemInfo.room to the room, as the id is already set. Callers that read the room back from itemInfo probably rely on it too. I am not changing the spawn=false path. The test spawns bed01 with a null obj, removes it, runs a frame, and checks that no itemInfo under itemsParent still carries that id.